The simulated button report puts grouped buttons in the wrong rows. Every button in a group is written to the row numbered after its group, so buttons in the same group overwrite each other, the rows after them stay zero, and loose buttons can be clobbered. Each grouped button should get its own row after the loose buttons, so simulated reports and the button lists match what is on the plan.

The loop that fills `buttonstates` first handles the loose buttons in `BlockButton`. It then walks each `BlockButtonGroup[i].button[j]` and writes the parsed address and a random state into `buttonstates[i, 0]` and `buttonstates[i, 1]`. Because the row is the group index `i`, the buttons of one group all land on a single row. Group 0 also overwrites loose button 0's row when there is one, and a row meant for grouped buttons is filled only when its number is below the group count. I keep a running `row` that starts at `BlockButton.Count` and advances with `j`, so grouped buttons follow the loose ones one row each. I advance it in the loop header rather than after the write, because a button with a blank address hits `continue` and must still use up its row. That keeps row positions tied to button order. I still need to confirm that `buttonstates` is sized for loose plus grouped buttons.

Whatever consumes the report, probably `ResetButtonState`, then sees more rows than `BlockButton.Count`. Its loop over unreported buttons should run to the flag array's length, not the loose count. Elsewhere I also reset `selectedRefressDirection` to `Begin` after the lamp and grid refresh, so the next refresh probably starts from the beginning.

A test should group buttons and check that each grouped address shows up in its own row after the loose ones, with none overwritten.